The task queue can get stuck or misbehave in two cases. If a Starting handler cancels once, queued tasks never start, even after more tasks are added. And if Abort is called while the running task is finishing by itself, the next queued task can still run and Finished can fire twice. I want both cases fixed and covered by tests.

Today AddTask enqueues under the lock but checks `currentTask == null && queue.Count <= 1` outside it. Once a Starting handler cancels, the first task stays queued. The next add then sees a count of two, so nothing ever starts. Abort first aborts currentTask and only then clears the queue and calls task_Finished. If the task completes during that abort call, its own Finished handler can pick up the next task from the still-full queue. Abort's call then raises Finished a second time. So I move the idle check inside the lock and drop the count condition, which means a cancelled start is retried on the next add. In Abort I clear the queue first, snapshot currentTask, and call task_Finished only if currentTask is still that snapshot.

The tests pin down the visible behaviour. In the first, Starting cancels exactly once, two 10 ms tasks are added, and the log must be both tasks in order, with Finished arriving within 5000 ms. In the second, two 200 ms tasks are queued and Abort is called, then the test waits 800 ms. Finished must be counted once, IsRunning must be false, and only task 1 may appear in the log.